The elimination flow refers to status and reason values that do not match the domain's current enums. It checks for an "Alive" registration status, records "WithKnockOut"/"NoKnockOut" reasons, moves tables from "InProgress" to "Finished", and notifies with an "Eliminated" change kind. Other parts of the project already use Confirmed, Open/Closed and similar names. Eliminating a player should use the same vocabulary as the rest of the domain. It should accept confirmed players, mark emptied open tables as closed, and report standard or blind-out eliminations, so the project builds and behaves consistently.

The orchestrator refuses to eliminate a player unless their RegistrationStatus is Alive, whatever IsEliminated says. An eliminator must be present, not eliminated and also Alive. The players counted for the result are filtered on Alive. The Reason is WithKnockOut when an eliminator is given and NoKnockOut otherwise. A table in InProgress whose OccupiedCount has dropped to zero becomes Finished. After commit the notifier gets PlayerStateChangeKind.Eliminated. Elsewhere in the project, code is moving to Confirmed, TableStatus.Open/Closed and TournamentStatus.Created/Paused/Running. So these member names are probably stale against the enums the domain now defines, and this file falls out of step.

The fix I want is to point each check and assignment at the matching current member. Alive maps to Confirmed in all three places: the eliminated-player guard, the eliminator guard and the registered-players filter. WithKnockOut maps to Standard and NoKnockOut to BlindOut. InProgress/Finished map to Open/Closed, and Eliminated maps to Elimination. I considered adding aliases on the enums to keep the old names compiling. That would leave two names for each state and hide the mismatch, so I prefer to rename the usages. The meaning stays the same: the IsEliminated check on the eliminator remains, and only the member names change. I'll update the table comment to speak of Open and Closed. The other comments and the exception texts can stay as they read; the "Kreuzer ist im Klaren (0)" text is unclear to me and I'll leave it alone.

Before relying on this, I need to check two things. First, whether RegistrationStatus, TableStatus and EliminationReason are stored as strings, like TournamentStatus per its configuration comment. If they are, existing rows holding the old names would stop matching, and data may need converting. Second, whether any other callers or UI code still use the old names. The table transition is an edge case: a table that is not Open, or still has occupied seats, must keep its status.

Tests should cover the following. Eliminating a player whose status is not Confirmed throws InvalidOperationException. An eliminator that is eliminated or not Confirmed is rejected. The reason is Standard with an eliminator and BlindOut without one. The last seat leaving an Open table sets it Closed, while a non-Open table is untouched. The notifier receives the Elimination kind.